The chart data code leans on two shared helpers: one rounds histogram bin widths, the other registers a dimension's external name. Their default behavior suits their other callers but not chart data. Charts need their own handling in both places, and every other caller must behave exactly as it does today.

Bin width rounding starts at zero decimal places and calls MathOptimizer.RoundUpOrDown(binWidth, decimalPlaces). It adds decimal places until Math.Ceiling(range / roundedBinWidth) is no longer below binCount. The stated goal is the fewest decimal places that do not reduce the bin count. Separately, the external variable is registered through names.AddExternalVariable with extVar._refersTo. The owner and calc-engine links are set only when that call succeeds, so a failed registration leaves the dimension unbound.

Both helpers are shared, so changing their defaults risks every other caller. Copying their logic into the chart code would let the two copies drift apart. I plan to give each helper an opt-in boolean that defaults to today's behavior and pass true only from these chart call sites. The helper implementations and signatures elsewhere in the project also have to change, and I still need to check for overloads that could become ambiguous.

The rounding loop needs care. Whatever the new mode does, each extra decimal place must bring roundedBinWidth closer to binWidth, or the loop may never reach binCount. The failure path of AddExternalVariable must still return false, so a dimension whose name is not registered stays unbound.

Tests should cover three things. First, the histogram bin counts for ranges whose widths round awkwardly. Second, that a NumericDimension gets its owner and calc-engine links set when registration succeeds. Third, that callers who do not opt in get the same results as before.